The IL hook wrappers for ExpeditionHUD, and the matching ones for SlowTimeHUD, FairyParticle, PlayerResultMenu and others, cast the manipulator to Delegate every time they hand it to HookEndpointManager.Modify or Unmodify. The cast does nothing useful. It makes long generated lines harder to read and is likely to draw redundant-cast warnings. I want these accessors to pass the manipulator straight through, the same way across the hook wrappers. Hooking and unhooking must keep working exactly as they do now, and each add must still pair with its remove.

Every add and remove accessor in the ExpeditionHUD wrapper follows one pattern. It looks up a member of global::HUD.ExpeditionHUD by reflection and passes the event's value, cast to Delegate, to HookEndpointManager.Modify or Unmodify. The call is generic over the On-side hook type: hook_ctor, hook_Update, hook_Draw, hook_CompleteMode, hook_RevealMode, hook_InitCompleteSprites, hook_UpdateChallengeLabels, hook_DrawPos. The lookups use Instance, Public and NonPublic binding flags. Each passes an exact Type array, for example HUD and FContainer for the constructor, a single float for Draw and DrawPos, and an empty array for the parameterless methods.

The value is an event value, probably an ILContext.Manipulator as it is in PlayerResultMenu, and every delegate type already converts implicitly to System.Delegate. If the second parameter of Modify and Unmodify is Delegate, which the current cast suggests, then the cast adds nothing. It only lengthens lines that are already very long and invites redundant-cast diagnostics. FairyParticle uses a fully qualified version of the same cast, global::System.Delegate, so the noise is consistent across the generated wrappers.

I will drop the cast and pass value directly in every accessor, and leave the reflection lookups, binding flags, Type arrays and generic arguments alone. I am not reworking the wrappers to cache the MethodBase or share one helper for the lookup. That would be a larger, riskier rewrite of generated-style code, and the comments stress that the add and remove sides must repeat the same lookup and stay paired with the matching On hook type. A purely mechanical edit keeps that pairing easy to verify by eye.

One thing needs checking before I apply this everywhere: the overload set of HookEndpointManager.Modify and Unmodify. If there is only one overload per method taking Delegate, removing the cast changes nothing at runtime. If another overload exists that takes a more specific delegate type, or the manipulator type itself, resolution could pick it once the argument is no longer statically Delegate. That might change behaviour, so I will confirm which overload the uncast call binds to. The same delegate reference is passed either way, so Unmodify still receives the exact instance that was given to Modify. The comments about needing the same instance still hold, and a new lambda with the same body still won't match.

The same edit belongs in every sibling wrapper so the style stays uniform. That includes SlowTimeHUD's constructor, Draw and DrawPos, and FairyParticle's constructor and ResetMe. In FairyParticle the qualified global::System.Delegate cast goes too. It also covers PlayerResultMenu's expression-bodied accessors such as AllBoxesInPlaceFac, and the remaining hook files that use the pattern. Missing a file would not break anything, but the inconsistency would defeat the purpose. I will search for the cast text across the project rather than relying on memory.

For verification, the important part is that everything compiles with the same overload binding as before. A test should attach a manipulator to one of these events, for instance IL.HUD.ExpeditionHUD.Draw, and confirm it runs against the Draw(float) body. It should then detach the same instance and confirm the method body is restored. A second case could attach to the constructor to check the HUD and FContainer lookup still resolves. Running the same add and remove round trip on one SlowTimeHUD or FairyParticle hook would cover the other edited files.